RequestBanner and RequestInterstitial in AdsManager copy the Android ad unit IDs into throwaway local variables and spread a single load over several lines. The wanted outcome is shorter, easier-to-read methods with exactly the same ad behaviour.

Right now RequestBanner copies BannerAndroidID into a local adUnitId, builds a smart banner at the bottom of the screen with it, stores the result of createAdRequest in a local request, and passes that to bannerView.LoadAd. RequestInterstitial also copies InterstitialAndroidID into its own adUnitId before it destroys any existing interstitial and creates a new InterstitialAd. None of these locals is used more than once. They add lines without making anything clearer.

I'll pass the fields straight to the BannerView and InterstitialAd constructors and call createAdRequest inline inside LoadAd. This is purely a readability cleanup. The order of calls stays the same: createAdRequest is still called once per banner load, and the interstitial is still destroyed before it is recreated, with HandleInterstitialClosed attached as before. Nothing else needs to change. Checking means confirming that the banner and interstitial still load with the same IDs.